The progress board still identifies itself to the common login broker and AI policy store under the old "nws.progressboard" app id. Sessions and policies are being issued under the new "brilevio.progressboard" name, so AI chat reauthorization and the AI-use policy lookup no longer match them. The AI chat sender should use the new app id everywhere it talks to the broker or the policy store.

The AI chat sender works in three places. It reauthorizes the login session before sending and reads the effective "Ai.Use" policy for the tenant and user. It also reauthorizes again when it works out the current role. All three calls pass the literal "nws.progressboard". When the broker or the policy store keys on the renamed id, the reauthorization fails or throws. The first call's catch turns a throw into SessionNotActive. The role path returns None when the broker denies, has no user or expiry, has expired, or throws. A missing policy store leaves aiDecision null, so AI use is denied. Nothing crashes. Every user just silently loses AI chat.

The fix is to replace the literal in all three calls with "brilevio.progressboard". It has to match exactly what the startup handoff resolver, the common-user task identity resolver and the task-interaction authority reader use. I could pull the id into one shared constant, but I'll keep this change a straight rename. Existing stored policy rows under the old id probably need migrating, and that still needs a look. Tests should check that the reauthorize request and the GetEffective call carry "brilevio.progressboard", and that AI is denied when only old-id policies exist.